The boolean code for solids keeps one record per point where a face-face cutting line meets a face boundary, but its members go by several names across the files, and so do the edge-use direction flag and the lookup for the other face of an edge. Readers cannot tell that these are the same data. I want this face-intersection file moved onto the one documented set of names already used by the edge-splitting and sweep code. Its behaviour must not change: same sort order, same split decisions, same other-face registration.

This file sorts intersection nodes along the cutting line and decides which edges get split at which nodes. It reads the nodes through Position, Offset, SplitFlag and Link. It reads edge pointers through IsForward and FirstFacePair, and it finds the other face with FindStartPair. The neighbouring edge-splitting and sweep code now works on a single node class with documented fields: Parameter and EndParameter for where a node's vertices sit on the cutting line, Kind (1 when the line crosses the edge interior, 0 at an end vertex, -1 on working copies), State, IsSplit, and Links/LinkCount for the node list a node came from. Those files also read an edge use's orientation as Direction. Until this file uses the same names, it and those files do not agree on the node type.

The mapping has to keep the meaning, not just the spelling. Position is where the node's Vertex lies on the line, which is Parameter. Offset is the tie-breaker for the far end of an edge that lies on the line, which is EndParameter. SplitFlag == 1 marks "split this edge here", which is Kind == 1. Link is the list reference that gets copied onto a node before SplitEdgeAtIntersection, which is Links. On the edge pointer, IsForward picks which vertex the face traverses from, so it becomes Direction. FirstFacePair and FindStartPair store and compute the face of the other solid paired with this edge, and they become hf and getOtherFace. Whether those two are already declared under the new names on sd3dEdgePointer and sd3dEdge still needs a look before I build.

I am renaming in place and not adding compatibility properties under the old names. Aliases would keep exactly the confusion I want gone, with two names for one field. The only other way would be to leave the file on a separate node type, and that would break the sharing of nodes with the splitting code through Links. Nothing else in the logic changes. The two bubble sorts keep their structure: the first still breaks ties only when both nodes have a non-null Reference, and the second breaks every tie by the end parameter. The State tests, the IsSplit guards against splitting an end-point node twice, the intersect code 2 and the codes 3, 4 and 6 chosen by pPrwbmU3AeJ, and the order "copy Links, then split" all stay.

Some spots need care. The Links copy must still come before SplitEdgeAtIntersection, because the split moves the list's nodes onto the new vertex. Parameter and EndParameter are Rational, so the ties are still exact equality. The Direction check runs in two places where vertex1 and vertex2 are chosen, and both must keep Vertices[0] first when the flag is true. The two InterFace pointers built for one edge must still share the same hf value.

Several comments still say Position, Offset, FirstFacePair and Link. I may leave them, because they describe the behaviour correctly, but they should be updated soon so they match the fields. The Chinese comments about storing StartPair in FirstFacePair fall under the same note. Beyond that, every other caller of the old node and pointer names has to move at the same time, or the project will not compile.

A test should run boolean operations on solids that give tied parameters along the cutting line. It should include edges lying on the line and edges crossed at a vertex, and compare against the current results. It should check the node order after both sorts, which edges get split and in what order, and that the resulting edges and pointers carry the same intersect codes and the same other face as before.